The list-selection notification code is defined twice: WPFCListView and WPFCListBox each keep their own private copy of LBN_SELCHANGE. Both should use one shared definition, so the two controls cannot drift apart and WM_COMMAND selection notifications stay consistent.

Today WPFCListView declares a private const uint LBN_SELCHANGE = 1. In OnSelectionChanged it builds the WM_COMMAND wParam from it: the control ID goes in the low word and the notification code, shifted left 16, goes in the high word. WPFCListBox has its own private constant with the same name and value. It is the same Win32 notification, so keeping two copies only invites a mismatch later.

I'll make the WPFCListBox constant internal and delete the copy in WPFCListView, which then reads WPFCListBox.LBN_SELCHANGE. Internal is enough because both classes are in the same assembly, and I'd rather not make it public API. Since the value stays 1, the wParam that gets dispatched should come out exactly as before. The other constants, LBN_DBLCLK and WM_COMMAND, stay private because nothing else needs them right now. A test should check that a selection change on the list view still dispatches WM_COMMAND with the ID in the low word and 1 in the high word.